When the RT dispatches a message to a managed handler, the handler's held message gets overwritten and nothing hands the previous one back to the RT. The RT has no way to get back or restore what the handler held before. The callback the RT calls should give it that earlier message, so that posting through one handler, or a message the RT raises itself, leaves the other handlers consistent.

Today RegisterProxyCallback roots a delegate bound straight to SetMessage, with a Cdecl signature that returns void. The RT calls it with each message before the proxy runs. The handler's current message is replaced, and the RT never learns which message it held before. I want the callback to return that earlier pointer. Then the RT can hand it back after the proxy runs and restore the handler's prior state. Otherwise nested or interleaved posts across handlers leave a stale message behind. A message the RT raises itself is one such case.

I considered having the RT call a separate getter. But that means two native round-trips and a window between them, so one swap callback is cleaner. It reads the held pointer with GetMessage, sets the new one, and returns the old one. The delegate type's return changes to SiCRTMessageBase*, and the field comment should say the RT gets the held message back. The native dispatcher side probably needs a matching signature change and still needs a look. A test should register the enable-window handlers for CAD, CAI, CAM and administration, post through each, and also post a native message. It should check that each delegate sees its own element and flag.